The `CicloRegistroPair` and `CicloRegistroDeletePairing` helper methods take a parameter named `CicloID`. That name breaks the camelCase convention the codebase uses for parameters and sits awkwardly next to the `CicloId` model property. The parameter should follow normal C# naming so the helper is consistent and easier to read. Pairing and unpairing behaviour must not change.

Both methods take `uid` and a PascalCase `CicloID`. Each builds a `CicloRegistroModel` with `CicloId` and `UID`, serializes it with `JsonConvert`, and sends it through `CicloRegistroRequest` to `AppDefines.CicloRegistroUrlRequest`. The only difference is the verb: POST for pairing, DELETE for unpairing. The parameter name reads like a type or property and clashes visually with the `CicloId` property it feeds. I'll rename it to `cicloId` in both signatures and in the initializer assignment. I'm doing this alongside other local renames in the project, such as a clearer name for the slider's thumb position.

This is a rename of a local parameter only, so the serialized body and the request are unchanged. The one thing still to check is callers that pass the argument by name, `CicloID:`. Those would stop compiling, so I'll search for named-argument uses before finishing. No new test is needed beyond confirming the build. An existing test that checks the serialized body for both verbs would still pass.